The StautusLabel control stores the subscribers of its ValueChanged event in a private field named `bt`. The name says nothing about what the field holds, and it reads like an abbreviation for "button", which misleads in a class that also toggles buttons. Other controls in the solution have the same problem: their event backing fields carry meaningless short names like `re` and `ap`. Please give this backing field a name that plainly says it holds the ValueChanged subscribers. Behaviour must not change at all: the same events, the same firing order, the same public surface.

Today StautusLabel keeps its ValueChanged subscribers in a private `bt` field. Hand-written add and remove accessors update it without a lock: each takes a snapshot, combines or removes the handler, and publishes through Interlocked.CompareExchange, retrying until no other thread has swapped the list in between. Two setters raise the event by checking `bt` for null and invoking it. The isAuto setter does this before SetContolValue changes the appearance. The value setter does it before lbValue.Value is updated. The name `bt` is the whole problem. A reader has to trace the accessors to learn it is the event's delegate list, and in a control with mode buttons it is easy to take for a button.

I rename the field to `valueChanged`, matching the event name in camel case. The same pattern is going into the other controls (`rangeYChanged`, `showParamChange`), so the codebase ends up consistent. I could instead replace the accessors with a field-like event. That would drop the backing field entirely, and the compiler already generates an equivalent lock-free loop. But it changes how the class is written and how the raise sites reach the list, and this task is meant to be a pure rename. So I keep the CompareExchange loops and the raise logic exactly as they are, including the pre-update firing that the comments describe.

The field is private, so only the accessors and the two raise sites in this class need updating. Before finishing, I still want to search the project for anything that reaches `bt` by name, such as reflection or designer code. In this class, the only member touched is the field. A test can pin the behaviour down. Subscribing and then changing Value, or toggling the auto mode, should fire the handler once per actual change. Removing the handler should stop it firing. Inside the handler, the control should already report the new mode or the clamped value.